Scripts throughout the game reach the persistent managers (sound, analytics, ads, game, score) through the long generic base-class form, such as SingletonPersistent<SoundManager>.Instance. This is noisy, hard to read in button handlers that make two or three such calls, and ties every caller to how the singleton is built. I want each manager reached through its own type name, for example SoundManager.Instance, across the settings screen, leaderboard, player, game manager and the other scripts. This is a readability cleanup: no behaviour should change.

Right now the settings screen's handlers, such as RestoreButtonPressed, CloseSettings, ToggleDifficultyPressed and ToggleSound, each call through SingletonPersistent<SoundManager>.Instance, SingletonPersistent<AnalyticsManager>.Instance or SingletonPersistent<AdsManager>.Instance. The start-up code does the same to hide the banner and check moreAppsAvailable, and the debug score field restarts through SingletonPersistent<GameManager>.Instance. The leaderboard screen, the Player script and GameManager itself use the same pattern. Each call works, but the generic argument repeats the manager's name inside the base-class name, and every caller ends up spelling out the singleton base class.

GameManager is declared as SingletonPersistent<GameManager>. If the other managers follow the same pattern, deriving from SingletonPersistent<Self>, which I still need to confirm for SoundManager, AnalyticsManager, AdsManager and ScoreManager, then C# already lets a static member of the base be named through the derived type. So SoundManager.Instance binds to the same static property as SingletonPersistent<SoundManager>.Instance. No new accessor, wrapper or field is needed. The change is purely a rename at each call site, and it resolves to the same getter, so any lazy lookup or creation inside Instance behaves exactly as before.

I considered two other approaches. One is caching manager references in fields on each MonoBehaviour. The other is adding a hand-written static Instance property to every manager. Caching would add state and would go stale across scene loads, which matters because these managers are persistent and CloseSettings loads the "play" scene. A hand-written property per manager would duplicate the base logic for nothing. Inherited static access gives the short form with zero new code, so that is the route I'm taking.

Two edge cases need checking. First, if any manager declares its own static Instance, that member would hide the base one, and the short form would then bind to a different member. I need to grep for that. Second, if a manager derives from SingletonPersistent of some other type, or not from it at all, the short form either fails to compile or silently resolves to a different singleton. A compile error is the easy case. The wrong binding would only show up at runtime, so I'll check each class declaration rather than rely on the build alone. GameManager.CurrentState and GameManager.LastGameState are separate static fields on GameManager, and they are untouched.

The replacement has to be done everywhere the long form appears, not only in this settings script. That includes LB_StandardHighScores (the ad-closed handler, ContinueButton, the home logging and the high-score share text), Player (level-up checks, sound effects, death analytics, GameOver) and GameManager's own analytics and gameplay-loop calls. There are probably more in files I haven't opened yet, so I'll search the whole project for "SingletonPersistent<" outside class declarations. The interstitial flow is one place to take care with. There, PauseForAd is called before ShowInterstitial, and ResumeFromAd, endHeyPlaySession and goToMainMenu are called on close. I'll leave that ordering exactly as it is and change only the receiver expression.

For verification, the project must compile with no remaining generic call sites. A play-through should then confirm the behaviour is unchanged. In settings, the banner hides on entry, the more-apps button hides when moreAppsAvailable is false, the sound and difficulty toggles log the matching VOLUME and LEVEL events, and Close returns to the menu. In game, level-up animation and music transitions fire, and death logging and GameOver happen. On the leaderboard, the forced-ad path still pauses and resumes sound and goes to the main menu.